A viewer connecting to a host always announces itself to the host under the local machine's display name. A web viewer acting for a browser user, for example, shows up as the server's machine instead of the person. Callers need to choose the announced name, with the machine name kept as the fallback when none is given.

Today the session builds its handshake info with DisplayName taken straight from LocalIdentity.DisplayName, next to UserName and WorkstationID from the same identity. Nothing a caller sets can change it. That is why a gateway-hosted viewer cannot present the end user's name to the peer. I'll add a settable DisplayName property beside ProgramName and EnduserClientAddr and use it in the handshake when it is non-empty. Otherwise I fall back to LocalIdentity.DisplayName. Treating null and empty alike keeps existing callers unchanged. I'm only overriding the display name. Changing LocalIdentity itself would also alter the user and workstation fields, which should stay as they are.

The same handshake code exists in the sibling session class, so it needs the same property and fallback. The message-server layer has to copy DisplayName onto the application it creates, as it already does for ProgramName. The RC client has to pass it to the session on every connect path, including playback of a recording. A test should connect through a gateway with a given name and assert that the host sees that name as the peer's DisplayName.